Each document picker (for deposits, AR additions, sales, transfers and others) is a full copy of the deposit picker form. The copies differ only in the table they search and its date, name and code columns. Every fix to loading, language handling, the search modes or the branch filter has to be repeated in each copy, and the copies drift apart.

I want one shared picker whose behaviour every document type reuses, with each type supplying only its own table and column names. The deposit picker must keep behaving exactly as it does now. The transfer picker should work the same way as before, against Transferhead.

Frm_seekardeposit builds its query in SeekData with "Ardeposithead" hard-wired into all four search modes. Those modes are a date range using Days, a Like match on Arname, a Like match on Arcode, and a Like match on Docno. The table name appears again in the Order By on Days, the dataset table passed to myAdapter.Fill, and the GridControl.DataSource lookup. The transfer picker repeats all of this: the load handler, SetLanguage, BtnSeek_Click and SeekData, with only the names changed. That duplication is the real problem. The search logic itself is fine.

My plan is to turn the four hard-coded names into protected fields on the base form. These are mTable, mDaysColumn, mNameColumn and mCodeColumn, and their defaults are the current Ardeposithead values, so the deposit picker produces exactly the same SQL as today. Docno and BranchNo stay literal, because every document head table appears to use those names. The branch filter still joins with " And BranchNo=" after every mode. The same table name is used for both Fill and the DataSource lookup, so they cannot disagree.

I could have made the names constructor parameters or overridable properties. Constructor parameters would be awkward here, because the WinForms designer needs a parameterless constructor. Plain protected fields with deposit defaults are the smallest change that lets a subclass such as Frm_seektransfer shrink to an Inherits line plus its own values.

Timing is the main edge case. The base Load handler calls SeekData immediately when mySeekauto is "Y". A subclass that sets the fields in its own Load handler would probably be too late, so the values have to be set in the subclass constructor. Several other things still need a look:
- the subclasses' designer files, since the controls now come from the base;
- whether the language file, which is keyed on Me.Name, still resolves per picker;
- that Transferhead and the other tables really have Docno, BranchNo and the date column the subclass names.

Callers still read Docno from myFormParameterStrA on double-click. That behaviour lives in the base, so it should carry over.

A test should check three things. The deposit picker still queries Ardeposithead, ordered by Days then Docno. The transfer picker queries Transferhead in each of the four modes, with its own date column in both the Between range and the Order By. Results stay limited to the current branch, and double-clicking a row still returns its Docno to the caller.